Several test classes each carry their own copy of the same startup routine. It sets the guide-completed pref, starts the host, waits, and returns the merge controller, and some also walk on into a stage. The copies can drift apart. There should be one shared way for tests to reach the merge page and a stage, so a change to the startup path is made in one place.

In this test file, StartMergePage is a private static helper. It sets guideStep_S to GuideCtrler.STEP_CPL, calls Host.Start, waits 3 seconds, and returns MegreMode.Mgr.Instance.ctrler. BoostTests has an identical helper. MergeTests has the same body under the name StartMerge. DailyTests has a void variant. HomeTests and WorldTests inline the same three steps, and StageTests extends them into EnterStage by tapping playBtn and then the first map item. That is one path copied in many places, so a change to the startup sequence would have to be made in each copy.

I'm putting both routes into one static Play class with MergePage and Stage, and Stage calls MergePage. The route a test takes then reads as player navigation. In this file, both tests call Play.MergePage() and keep their bodies as they are.

One detail needs care. WorldTests sets other prefs and debug flags before startup, so those calls must stay ahead of the call. The tests themselves stay as they are, and they are what confirms that behaviour is unchanged.